The firmware table in the installer window doesn't update while work is going on. After a read, install or stage finishes, each row's status and versions are still the old ones until the window is rebuilt. Users can't see that an install completed, failed or was staged for the next reset. I want each row to follow its own reads, installs and stages as they happen, so the status and the installed and packaged versions on screen always match what the row holds.

FirmwareDisplay is the object behind each row of the table. Today InstalledVersion and PackagedVersion are auto-properties with private setters that start as empty strings, and Status is a plain auto-property. Methods such as Install set Status from the result, and the read methods set the versions. Nothing tells a bound view that these values changed, so a WPF-style binding reads them once and then shows stale values.

The usual fix is for the class to implement INotifyPropertyChanged. I turn the three properties into backing fields with explicit setters, and each setter raises PropertyChanged with the property's name. The private setters on the two version properties stay private, and the empty-string defaults move to the fields, so an unread row still shows empty text. Status gets no initial value, as before. I don't replace the rows or reset the table's item source after every operation, because that would lose selection and scrolling and wouldn't cover status changes made inside Install. The event is raised only when someone has subscribed, so code that never binds keeps working. Name, Optional and the other computed values come straight from the plug-in, and these changes don't need to signal them.

The test needs to subscribe to PropertyChanged on a real row, run Install, and check that "Status" and "InstalledVersion" both appear among the raised names. That checks the notifications that actually happen during an install, not just that the property values end up right. The window's bindings probably need a look to make sure they bind to these property names and don't copy the values out.